Elevators and lanterns placed on the grass above ground level do not survive a save and load. The save string stores each item's height as the absolute value of its rounded y, so an item at y = 1 is written exactly like one dug one block down at y = -1. After loading, it reappears underground instead of on the surface. Items above ground should keep their height across a save, a load and a second save, for short elevators, long elevators and lanterns alike. Underground items must continue to be written and read as before.

In the save routines for short elevators, long elevators and lanterns, each entry is the x position followed by a three-character height. The first branch fires when Mathf.Round(y) * -1 <= 9, which covers every height from -9 upward, including positive ones. It writes "00" plus Mathf.Abs of the rounded y. So a lantern at y = 1 and one at y = -1 both come out as "001". The sign is lost, and the loader, which probably negates what it reads, puts surface items one block under the grass.

The smallest fix that keeps the fixed width is to change only the prefix in that branch. When the rounded y is at least 1, I write "-0" instead of "00". A height of 1 becomes "-01", three characters like every other height, so the x/height slicing does not move. Underground heights and y = 0 keep their old text, so existing saves of buried items still read the same. I prefer this to adding a separate sign field or widening the format, which would break the fixed-width parsing and old saves. I still need to check that the loader's integer parse accepts "-01" and that its negation then gives +1. Heights above 9 on the surface would not fit this prefix, and I should confirm whether any placement can reach them.

The same edit goes into Save_Short_Elevators, Save_Long_Elevators and Save_Lanterns so that all three encode height the same way.

For the tests, the save test already places two lanterns on the grass. Its expected Save_Lanterns string changes from "0400116001" to "04-0116-01". In the load test I add a second short elevator to the elevator string: "20-01" after the existing "25001". I then assert Short_Ele[1] sits at (20, 1, 0) and that Short_num is 2. Because that test loops twice, saving and reloading the scene between rounds, it checks the full round trip, not just a single parse.